The main page no longer builds because the device-state enum it reads now uses different member names. The old names it expects (None, Unkown, iPhone, iPhoneUnpair, Recovery) are gone. The page must work with the current names and keep exactly the same behaviour as before:
- Recovery opens the trust dialog.
- No device, or no connection, shows the abnormal-device message.
- A normal or not-yet-trusted phone shows its name and lets the repair start.

This matters because the repair page is the main entry point of the app.

`page_main` keeps a `deviceState` field that starts as the "no device" value. The state-change handler writes it before touching any UI, and the repair click reads it. Every branch compares against `DeviceState` members:
- `Recovery` collapses the OK icon, stops the ring and opens the trust dialog.
- `None` or `Unkown` hides the ring and falls back to the first listed device in `DeviceManager`'s `DeviceList` that is an `iPhone` or `iPhoneUnpair`.
- `iPhone` or `iPhoneUnpair` closes any trust dialog and shows the name carried by the event.

The click handler does the same split. In recovery it shows the dialog, for none or unknown it shows the abnormal-device message, and for a phone it calls `ItunesRepairHelper.GetInstance().Repair()`.

Those member names probably no longer exist on `DeviceState`. The enum now appears to expose `ENUM_DEVICE_STATE_NONE`, `ENUM_DEVICE_STATE_RECOVERY`, `ENUM_DEVICE_STATE_NORMAL`, `ENUM_DEVICE_STATE_NOT_TRUST` and `ENUM_DEVICR_STATE_NO_CONNECT`. That last one has a spelling that is unclear, but it has to be used exactly as the type defines it. Nothing in this page needs new logic. Every comparison just has to point at the matching member.

Most of the mapping is direct:
- `None` becomes `ENUM_DEVICE_STATE_NONE`.
- `Recovery` becomes `ENUM_DEVICE_STATE_RECOVERY`.
- `iPhone` becomes `ENUM_DEVICE_STATE_NORMAL`.
- `iPhoneUnpair` becomes `ENUM_DEVICE_STATE_NOT_TRUST`, since an unpaired phone is one the user has not trusted yet.

The one mapping I need to check is `Unkown` to `ENUM_DEVICR_STATE_NO_CONNECT`. The old name is vague. However, every place that used it paired it with `None` and treated it as "no usable device": fall back to the device list, or show the abnormal message. A no-connect state fits that role. I still want to check the enum's definition to confirm there isn't a separate unknown member that would fit better.

I could instead add aliases with the old names to the enum, or put a small translation layer between the device library and the page. I'm not doing that. It would mean touching another file and keeping two vocabularies for the same states. The mismatch would also come back for the next reader. Renaming the references keeps this page reading in the same terms as the type it consumes.

I have to catch every use in the file:
- the field initializer;
- the recovery check in the handler;
- the none/no-connect check;
- both `DeviceList` loops, the one in the handler and the later one;
- the event phone check;
- the three checks in the click handler.

If I miss one, the build fails, which is at least loud. A subtler risk is if any code elsewhere stores or compares these states as integers. The member order or values may have changed, so that still needs a look, though this page only compares by name.

A test should check, for each of the five states, which branch the handler takes and what the click does:
- Recovery opens the trust dialog and never calls `Repair`.
- None and no-connect both show the abnormal message.
- Normal and not-trust both call `Repair`.

It should also confirm that a freshly constructed page starts in the none state. It should check that the fallback picks the first device in `DeviceList` whose state is normal or not-trust, and that this device's name replaces the empty device text.